Saved games lose or garble their dates when the device language changes. The deserializer reads LastTwitterDate, LastFacebookDate, LastDailyReward and LastPlayedMultiplayerMatchesCountResetDate using whatever culture the device is currently set to. A save written under one locale can then fail to load, or load with the day and month swapped, under another. Dates in saved data should read back the same on every device and locale, so daily rewards, social-share cooldowns and match-count resets keep working after a language switch or a cloud sync between devices.

Right now every date field in the deserializer goes through DateTime.Parse with only the string, which means the current culture decides how it is read. That includes LastTwitterDate, LastFacebookDate and LastDailyReward, plus LastPlayedMultiplayerMatchesCountResetDate inside its try block. The existing comment even says the parse uses the current culture's format. A string like 03/04/2024 means different things in different locales, and some locale formats will not parse at all. With cloud storage passing the same save between devices, that mismatch is easy to hit.

The fix is to pass CultureInfo.InvariantCulture to each of the four parses and to update the comment. The serializer is meant to write dates in the invariant culture too. I still need to check that GD_SerializeCommand really formats these fields that way, because the two sides have to agree. I am not switching to ParseExact with a fixed pattern, because that would tie the reader to one exact string and make it stricter than it needs to be. The format provider alone is enough to remove the dependence on the device locale.

One edge case is saves that were already written under a non-invariant culture. Those may now misread or throw. The multiplayer reset date sits in a try block, but the other three probably do not, so I need to look at what catches a failure there. For a test, I would serialize under one culture, switch CurrentCulture to one with a different date order, deserialize, and assert that all four dates come back unchanged.